When several workbooks are combined into one HTML page through partial export, and the exporters use different class prefixes, only the first exporter's CSS rules reach the page headers. Cells from the other exporters then point to classes with no style, so their formatting (for example bold text) is lost. Every prefix in use should get its CSS written.

Right now the header-writing code in the partial export state takes the engine of the first sheet and calls IsObject once with the shared CssInfo. The classes are numbered once for all sheets, but each exporter names them with its own ClassPrefix. So the body of a second exporter with prefix "two" holds class names like "two" plus a number, while the header only defines the first exporter's names. My fix is for each partial sheet to remember its exporter's ClassPrefix when it is created. Then, when writing headers, I go through the sheets and write the CSS once per distinct prefix, using that sheet's own engine. A HashSet keeps sheets that share a prefix from writing the same rules twice. I leave the IE6 transparent-PNG step on the first engine, as it is now.

The test exports two workbooks into one state. The second one has a bold cell and the prefix "two". I pull the class of the td that holds "b" out of the body. Then I check that the headers hold a rule for that class with font-weight:bold.